The title screen's options list has no entry for the iCade key configuration. From the title, players have no way to reach the screen that swaps the iCade confirm and back buttons, and that swap should be saved. Add an iCade row to the title options that opens the screen.

The option choice tables opt_dat_str and e_opt_dat_str have 28 rows. Each row is index-aligned with the other language and with the option rows that the menu code indexes by number. To reach the iCade key config, the menu needs a new option row 28, named "iCade". Selecting it sets gamPha to 58, but only when title_jump is nonzero, because the config returns to the title's options phase. That row needs a choice entry in both tables, or indexing row 28 would run past their end. A single "設定する" / "Set" choice fits, since the row is an action and not a toggle, and its syssave slot is -1. I also pad icade_opt_syssave_idx with a trailing 0 so it has an entry for every row the config screen walks. The doc comment's row count changes to 29.

The test should start from the title and move to the options. It then moves up to the last row and confirms to enter phase 59. There it presses iCade button 11 on the confirm row and checks that sys_save[102..104] and the saved file both hold 11 and 9. It then cancels back through KEY_DIR_7 to phase 7 and checks that button 11 now confirms on the title.